The village gameplay tests take far longer than they need to. They idle for many frames after each menu click, let the clock run for long stretches just to measure its speed, and spend a long fast-forwarded morning waiting for households to stock up. The suite should run noticeably faster while checking the same things: clock pause and speed, felling a marked tree, planning a road, mining orders, and daily supplies. The tree chosen for the felling scenario should also be picked more predictably, near the village rather than near wherever the camera happens to be.

Most of the cost in these tests is fixed frame waits. Every step through the manage dock, orders, build and work menus is followed by "frames 40". The clock test holds a paused game for 120 frames and measures speed over two 60-frame windows. The supplies test presses Digit3 and runs 600 frames. None of these counts is tied to what is being checked. They are generous margins, and they add up across the suite.

The menu waits only need to last until the next button exists and can be clicked. Each panel probably opens within a handful of frames, so I am cutting every 40-frame wait between clicks to 12. I am leaving the final "frames 2" after the last click alone. If a panel animates longer than 12 frames, the next click misses and the following assertion on ResourceDesignationMode, or on the assigned lumberjack count, fails loudly. I would rather see that failure than keep padding the waits.

For the clock, the comment's model is that 60 frames make one second, and a game minute passes every half second at normal speed. At four times speed, 60 frames gave about 8 minutes, which the old 7.5 to 8.5 window allowed for. Halving the window to 30 frames gives about 4 minutes at Digit3 and about 1 minute at Digit1. I am scaling the bounds to 3.8 to 4.2 and 0.9 to 1.1. That is proportionally a little tighter than before, especially at normal speed, where the old band was 1.5 to 2.5. It still leaves room for the frame or so of jitter around the key press. The paused check only has to show that the clock text stays fixed on screen, and 30 frames is enough to see that. The comment needs rewording, because "60 frames" would no longer be true.

The supplies scenario drops from 600 to 360 frames at four times speed. By the same arithmetic, that is roughly 48 game minutes instead of 80. I still need to check that the carers fetch water and rations and that lastFoodConsumed becomes positive within that span. Those are the assertions that pin it down. If they turn out flaky, this wait is the first number to raise.

The felling scenario picks a tree with TreeOnScreen. Today that helper orders candidates by distance to the commander's CameraPosition. That makes the chosen tree depend on the camera, which has just been zoomed out with three scrolls. The tree could then sit far from where the lumberjack works and hauls. I am making the helper take the point to measure from, and passing the VillageStorehouse2D position from this call site. It still requires CanAutomatedWorkerHarvest and a position inside the screen, because the drag selection must land on it. One edge case: if no harvestable tree is on screen after zooming, First throws, and that signals the setup has changed.

What the tests should still pin down is unchanged: the clock text holds while paused, the speed ratios hold, Fell and PlanRoad and Mine modes engage, the work order is set, one lumberjack gets assigned, and rations drop while households gain water.